The size-change handler in the PanelProjectItem control is still named GeoDefaultButton_SizeChanged. The name suggests it belongs to a different control, which confuses anyone reading or wiring events. The handler's name should match the control it serves, and behaviour must stay unchanged.

PanelProjectItem subscribes its SizeChanged event to a handler called GeoDefaultButton_SizeChanged, and that handler resizes GeoPanel to the control's Size. The name is unclear for this class. Judging by the name alone, the handler probably came from a button control and was never renamed. Anyone searching for PanelProjectItem's event code, or wondering why a panel refers to a button, gets misled. I want the conventional ControlName_EventName form, PanelProjectItem_SizeChanged.

The fix is only a rename. I have to change the method declaration and its one subscription in the designer-style initialisation, where SizeChanged is wired up, so that the two still match. If I changed only one, the build would break. The method is private, so no outside callers should exist, though a quick project-wide search for the old name is still worth doing. The body stays exactly as it is, so no new test is needed. Building the project and checking that GeoPanel still follows the control's size is enough.